The maximum interior upgrade level per item is hardcoded as 3 in the upgrade popup item and in several other scripts. Designers want to be able to change this cap in one place, so that all scripts respect it without someone hunting down every literal and risking a mismatch.

Right now the popup item reads the stored level for interiorType plus currentRestaurant from PlayerPrefs and adds one. It clamps the result at the literal 3 and then asks InteriorUpgradeDB for that level. A separate check, stored level + 1 <= 3, decides whether the gems and coins texts are shown. The same 3 is also repeated in InteriorUpgrades' level loop and in the percentage math in PrePlayPopup and InteriorUpgradesPopup. If someone raises the cap in only one of these places, the item could request a level the DB doesn't have, or the price labels and bonus percentages would go out of sync.

I'll use one shared value on GameConstant in both the clamp and the price-visibility check. I won't compute it from the DB here, because the other scripts need the same number too. The clamp and the <= comparison keep their current meaning: a fully upgraded item still shows the top level and hides prices. Elsewhere the division must stay floating-point, so the level needs a float cast in case the constant is an int. A test should check that at stored level equal to the cap, the prices hide and the requested level is the cap.